Textures can only be made today from a canvas that is already in hand, or as a render target. There is no way for a game to ask its content manager for a texture by file name and have it load in the background the way other assets do. Because of that, image loading blocks, and it sits outside the content manager's "still loading" tracking. A texture should be loadable through the content manager by name, with optional premultiply, mipmap and dispose-canvas settings. Its image should be decoded off the game thread. Its size and pixels should be in place once it reports loaded, and anyone waiting on it should be told. That includes code that subscribes after loading has already finished.

Right now Texture has a single public path for a canvas: the constructor takes the GraphicsDevice from GraphicsDevice.Current and sets Width and Height from the canvas. It then creates the GL texture, uploads the pixels, keeps the canvas or disposes of it, and sets Loaded. All of that happens on the spot. The content manager works with IAsset objects. It creates them, calls Load with the content, the file, the name and the args, and treats LoadingContent as true until every asset reports Loaded. Sound and Music are becoming IAssets too, so Texture should follow the same shape.

I'll make Texture implement IAsset. The upload work moves out of the constructor into a private Upload(canvas, disposeCanvas) method that sets Width and Height and then does the GL work. The public constructor keeps its behaviour exactly: it sets its fields and then calls Upload. For the content manager I'll add an internal parameterless constructor. It does nothing, because a loading texture has no device, size or canvas until its file arrives. graphicsDevice therefore can no longer be readonly. Load sets it from content.GraphicsDevice rather than GraphicsDevice.Current, since the manager already knows its device.

The decode has to go through File.Load, which needs a type that implements IFileResult and is marked with a LoadableFrom attribute. I'd rather not make Texture itself the file result the way Sound and Music are. A decoded image is a Canvas, not a GL texture, and GL calls must stay on the game thread. So I'll use a small private nested ImageFile class marked LoadableFrom(FileType.Canvas) that just holds the Canvas. The File.Load callback runs on the game's thread. It unwraps the FileResult<ImageFile>, calls Upload (which sets Loaded), and then raises onLoad. FinalizeContent has nothing to do.

The args follow the constructor's order and defaults: premultiplyAlpha, mipmapped and disposeCanvas, defaulting to true, false and true, with only as many read as were given. That lets LoadTexture("square.png", false, false, false) pass every one of them. The casts to bool will throw if a caller passes the wrong type, which I think is acceptable for a typed wrapper. If disposeCanvas is false the canvas is kept, so UpdateRegion still works on a loaded texture.

The edge case that matters is the OnLoad event. Textures are shared by name: a second Load for the same name returns the same object, which may already be loaded. A handler added at that point would never fire. So I'll write custom add and remove accessors. Add appends the handler and, if Loaded is already true and the handler is not null, calls it immediately. Sound and Music use plain events. That is probably fine for them, but it is worth noting that they differ. Name gets a private setter, and Ready simply returns Loaded.

A test should run a real game loop and load a texture through the content manager with explicit args. It should subscribe to OnLoad before the texture loads, wait until LoadingContent goes false, and then check the width, height, Name and that the handler fired once. It should also subscribe again after loading and confirm that this handler fires right away. Finally, it should check that a second load of the same name gives back the same instance.